Several forms carry casts that do nothing, such as casting an already-boolean flag to bool or an integer literal to int. They make the code noisier and harder to read. I want them gone across the forms without changing any behaviour.

In this form, after the group dialog closes, the code checks `(bool)frm.IsGroupChanged` and reloads the `smg` lookup from tFenlenixMachineGroup when it is true. The comment says this is done whatever the dialog result. If IsGroupChanged is a plain bool, the cast is redundant. If it were a nullable bool, dropping the cast would stop the build, so the compiler settles that question. On close, when IsChoose holds, `resultList[2]` gets `(int)1` if IsChangedDB is set and `resultList[0]` gets `(int)1` if DialogResult is OK. The literal is already an int, so that cast adds nothing whatever the element type of resultList is.

The cleanest fix is to delete the casts and change nothing else. Rewriting these conditions or assignments would add risk for no gain. The same cleanup goes on in other forms: an `as SqlDataReader` on ExecuteReader and `(GridView)` casts on grid views, which are probably already typed as GridView. A build is the main check. Then I confirm that the lookup still reloads after a cancelled dialog that changed groups, and that resultList still gets 1 in slots 0 and 2 under the same conditions.